When the hero dies during a stage, the soft "challenge failed" tip never shows unless a StageFailSoftTipUI already happens to exist in the scene. The tip should appear on every death so players learn the stage failed, and it should be dismissible with its confirm button.

On hero death the code clears IsStart and turns off auto-challenge if a boss fight is under way or pending. It then looks up a StageFailSoftTipUI with FindObjectOfType and activates it only if one is found. Nothing ever creates that view, so on a normal run the lookup returns null and the player sees nothing. Also, FindObjectOfType probably skips inactive objects, so a tip that was shown and then hidden may not be found again.

I'll keep a reference to the tip in a field and use it first, falling back to FindObjectOfType. If neither gives a tip and UIRoot.list is not empty, I'll instantiate the "UI/Fight/StageFailSoftTip" prefab under the first UIRoot, name it "StageFailSoftTip" so clicks by path work, and cache it. Later deaths then reuse the same instance and activate it again. If the prefab is missing, Resources.Load returns null and Instantiate throws; if the prefab has no StageFailSoftTipUI component, tip stays null and is not activated, but the instantiated view is still left under the UIRoot. The test should check that the failure label appears, that clicking StageFailSoftTip/bg/btn_confirm hides the view, and that the existing stage and auto-challenge checks still hold.